The item wrapper converts type values and the control point count through needless intermediate casts, such as going through int before reaching the item type enum or uint. This makes the conversions harder to read. Simplify them without changing behaviour, including how unknown type values are handled.

Today point_count wraps MAX_CONTROL_POINT_COUNT - 2 in a uint cast. The item creation path turns the native type into Item.e_item_type by going through int first. The send path turns item.type() into uint by also going through int. Each intermediate cast adds noise. The comments there describe the real contract: an unknown native value is cast without a check, becomes an unnamed enum value, and point_count treats it like a spline. I want a single direct cast in each place. The uint cast in point_count can go if MAX_CONTROL_POINT_COUNT is already uint, which I still need to confirm. The direct enum casts depend on the enum's underlying type, so I should check its declaration too. Other files probably change with this.

The edge case is an out-of-range type value. It must still land in the default branch and return MAX_CONTROL_POINT_COUNT - 2. It must also pass through the send path with the same numeric value. A test should cover three things. Each known type should keep its point count, 2 for a line and 4 for a bezier. An unknown value should give the spline count. The uint sent for a given type should be unchanged.